After a command is sent to the device, the form waits for the device to answer a ping again before re-enabling tabPage2 and restoring the cursor. If the device never comes back, because it is unplugged, rebooting too long or the IP is wrong, the form stays blocked with the wait cursor forever. An exception thrown by a ping inside that wait also escapes instead of being tolerated. The wait should give up once the device has been silent for about 30 seconds, so the form is usable again and the normal connection-error display can take over.

Every command handler in this form follows the same pattern. It pings the device once inside a try/catch that swallows exceptions. It then spins in a while loop until DonenCevap.Status equals IPStatus.Success, sleeping 10 ms and calling ping_at.Send against Properties.Settings.Default.cihaz_ip on each pass. That loop has no exit other than success. It also has no exception handling, and a device that stays away hangs the UI thread indefinitely. A Send that throws, for example on a bad address or a transient network error, propagates out of the handler. In that case tabPage2 is never re-enabled and Cursor.Current is never reset.

I want the loop to stop waiting after a bounded silence and to treat a thrown ping like a failed one. The time reference is the moment the device last answered. A limit counted from the start of this particular loop would not capture that. DonenCevap becomes a property whose setter records Environment.TickCount whenever a reply with Success status is assigned. A small helper, ping_beklemesi_doldu, then reports whether more than ping_bekleme_siniri (30000 ms) has passed since then. Because every existing assignment to DonenCevap goes through the setter, the timestamp stays current without touching the call sites that set it. The comment I am writing next to the new field says that timer2 then shows the connection error, so breaking out of the loop is enough and I do not add a message box here.

The code suggests other options, and I am not taking them. Counting iterations would not give a real time bound, because each Send can block for its own timeout, so the wall-clock time per pass varies. Passing a timeout to Send only limits a single ping, not the loop. Moving the wait to a background thread would be the cleaner long-term fix, but it would reshape every handler in several forms. The aim here is only to stop the hang.

In this file the change is mechanical and the same at every wait loop. At the top of each pass I check ping_beklemesi_doldu() and break if it is true. The sleep and the Send are wrapped in try/catch(Exception) so a failing ping just leads to the next iteration. The lines after each loop, which enable tabPage2 and reset the cursor, run as before whether the loop ends by success or by timeout. The other forms' wait loops get the same treatment. Where a form sends its initial ping unguarded, that ping gets a try/catch too. The DonenCevap property and the helper have to exist in this form's class as well, and I still need to confirm that.

There are edge cases. Environment.TickCount wraps around, but the subtraction in an unchecked int context probably still yields the right elapsed value. The timestamp starts at construction time, so a first command sent long after the form opened, with no ping success since, could time out on its first failing pass. That is acceptable, since the device really has not answered. If the very first Send throws and DonenCevap was never assigned, the loop condition dereferences a null value. I still need to check whether that state can occur here.

A test should use a device address that never answers and confirm the handler returns shortly after the limit, with tabPage2 enabled and the default cursor restored. It should make Send throw and confirm nothing escapes the handler. It should also confirm that a successful reply refreshes the timestamp, so a device that answers periodically is not cut off.